A function queued with Scheduler.AddEventVoidThreadSafe breaks the scheduler if its first step queues another function the same way. The second function should be accepted and should run, starting on the next frame, so chains of thread-safe queuing work.

When the scheduler drains AddFunctionsThreadSafeList, it loops over the list inside the lock, calls AddEventVoid for each entry, and only clears the list afterwards. The first step of a queued function runs during that loop. If that step calls AddEventVoidThreadSafe, it takes the same lock again on the same thread and appends to the list while the loop is still walking it. The enumerator probably throws on that change. Even if it does not throw, the later Clear wipes the new entry, so the second function never runs.

To fix it, I copy the pending entries into an array, clear the list, and only then call AddEventVoid on the copies. Anything queued during a first step goes into the emptied list and starts on the next frame. I extend the comment above the block to say so. I prefer this to looping by index until the list is empty. That would start the new function in the same frame, and a function that keeps queuing itself would never let the loop finish. The test should pin down that the log is exactly "first" then "second". Main yields a few frames before calling engine_close, so the second function has time to run.